The referral-to-operation forms do not agree on how the link between a referral and its surgical operation protocol is typed. This form uses its own enum member, RefferalSurgicalOperation. Other forms use Result64 or PreOperative, and the examination referral form uses UsedBy. A protocol created from one screen may therefore go unrecognised on another, with the wrong button colour, no way to open it, or a failed delete. Every place that writes or reads these links should take its type values from the single list that the relationship entity defines, so the links stay consistent.

In this form the referral's protocol handling relies entirely on one relationship type. The refresh colours OperationResultButton aquamarine and shows "Описание операции" when GetRelationMedicalRecord<SURGICAL_OPERATION> finds a record linked under that type. The click handler opens the protocol if one exists and otherwise creates one. When it creates one, it adds a MEDICAL_RECORD_RELATIONSHIP on both the operation and the new referral, each pointing at the other. The delete path walks RouteToOperation.Relationships looking for a SURGICAL_OPERATION linked with the same type. Today all four places cast MedicalRecordRelationshipType.RefferalSurgicalOperation to int.

The problem is that this is a local, form-specific name for a value the entity already owns. Sibling forms write and read the same kind of link under MEDICAL_RECORD_RELATIONSHIP_TYPE.Result64 or AKUZ.Entities.RelationshipType.PreOperative. Whether those happen to equal RefferalSurgicalOperation numerically is not obvious from the names, and that is exactly the risk. I'll point every site at MEDICAL_RECORD_RELATIONSHIP._RelationshipType._2, the entity's own value list for RelationshipType, so there is one source across all forms. The "used by" examination link in the other form moves to _1 in the same pass. I'm not adding another shared enum: the entity list is what RelationshipType.Value is validated against, and yet another wrapper would just recreate the drift. The name _2 is not very descriptive, but it is unambiguous. I'll keep the (int) casts here, though the other form assigns it without one.

The edge case that matters is data already stored. If RefferalSurgicalOperation did not equal 2, referrals saved earlier would stop showing their protocol and could not delete it. I need to check that enum's numeric value, and those of Result64 and PreOperative, before relying on this. All four sites in this file must change together; otherwise a link written one way would be searched for another. That includes both sides of the two-way link.

A test should create a protocol from a referral and check both relationship records carry value 2. It should then refresh the form and confirm the button is aquamarine with the protocol text, and reopen the protocol instead of creating a second one. Finally, deleting the protocol should find the link through the loop and remove it. Ideally a protocol created from a sibling referral form is recognised here too.